The back office stock tests have no coverage for the stock-generation menu item when the start-up type is not eyewear. In that mode the same menu entry is supposed to build a matrix of an existing item, one new item for each size and colour, each carrying the parent item's cost. Without a test, a regression in that path would go unnoticed. I want a test that pins down that generation is correct end to end.

The test suite already drives the back office through the main form using a `User` helper. That helper intercepts dialogs and records the messages shown. The eyewear path of `MnMainStockControlAxisGenerateLens` is tested nearby. The non-eyewear path opens `dlgMatrixGen` instead, and nothing checks what it does. I plan to create a parent item with `NewStockItem("TEE", "SHIRTS", 0, 8D)` and force its code to `TEE`, so the generated codes are predictable. Then I fill the dialog: pick the item in `sluStoitm`, enter "S, M" as the X values and "RED" as Y, press Generate, then OK. The test asserts the single message "2 item(s) generated.". It also reads back the `TEE-%` rows joined to `TStoItmMvg`, so it covers codes, names, and moving-average cost together.

Things to pin down: the comma-and-space list should split and trim into two sizes. Codes should come out as parent-size-colour and names as space-separated parts. Each child should inherit the parent's cost of 8. Ordering by code makes M come before S. This relies on the test setup not selecting the eyewear start-up type, which probably still needs a look. Separately, `gszEOderMchtCode` is global state that can leak between tests. Resetting it in the menu tests' `Dispose` keeps the mode-dependent menu behaviour stable regardless of test order.